The activity detail pages no longer compile against the updated shared libraries. Duration formatting, speed-text formatting and the heart-rate percent type from the analysis settings have all moved or changed shape. The elapsed time at a chart location, the speed readout and the heart-rate percent lookup in this view must keep showing the same values through the current APIs, so the plugin builds and behaves as before.

This view formats three things through APIs that have changed. The elapsed moving time for a location goes through TextUtils.ToString(span). The speed label calls TextUtils.ToSpeedText with a distance-units value and a trailing bool. The HeartRatePercentType property returns AnalysisSettings.HeartRatePercentType straight from the SystemPreferences cast and assumes it is already Data.HeartRatePercent.PercentTypes. The related controls and zone pages are moving to the same replacements, so I'll stay consistent with them. TimeSpan formatting goes through DravoVanSoftware.Common.Data.Measurement.Time.ToString, written fully qualified to avoid any clash with other Time names here. ToSpeedText now takes a Length, so I pass new Length(1, distanceUnits), which is speed per one distance unit. The bool disappears from that call.

For the heart-rate setting I add an explicit cast to Data.HeartRatePercent.PercentTypes. That is probably needed because the settings now store a different enum type. I still need to check that the members line up by value, since a cast between enums matches on the underlying number and not on the name. The trailing bool was true at this call site, and one other caller passed false. I can't see what it controlled, so whether the new signature reproduces it needs checking. A test should pin the elapsed-time text, the speed text for a known metres-per-second value, and the percent type that results for each setting.